Reading the CustomerCustomerFK navigation property throws when CustomerFK holds a value but no matching row comes back from the customer lookup, for example an orphaned or deleted customer. The property should simply return null in that case, as it already does when CustomerFK is empty.

The getter checks CustomerFK.HasValue, then lazily fills _CustomerCustomerFK by calling DTO.Customer_X with a query on [dbo].[vwCustomer] and taking element [0]. If the foreign key points at a customer that no longer exists, the result is empty and the indexer throws. That turns a harmless dangling reference into an exception in any caller that touches the property. I want to swap the indexer for FirstOrDefault() so a missing row yields null, matching the no-key branch. I'm not adding a guard with a count check, because the same fix is going into sibling navigation properties elsewhere and a uniform one-call form keeps them consistent.

This code is compiled only when REPEAT is defined. This file also needs System.Linq in scope; I still have to check its using directives. One edge case: a null result isn't cached by the ?? form, so every access re-runs the query. That is acceptable for now. A test should set CustomerFK to an id with no customer and assert that the property returns null without throwing.